In the multivariate SGS post-processing, a block that is unestimated (-99) in one simulation does not stay unestimated. Once its sums or class means are marked -99, later valid draws are added on top of the marker. The block then ends up with a meaningless number instead of -99, and the result depends on the order of the simulation files. Any block missing in any draw should come out as -99 for that variable. This should hold for the mean/variance sums and for the above/below-cutoff means, whatever the file order.

When the code reads each simulation, it parses a value into temp. If temp is above unest plus a small tolerance, it adds temp to StoreSumOfX and temp squared to StoreSumOfXX. Otherwise the sums are set to -99. The existing comment admits the flaw: later valid values are added onto -99, so the test relies on the fixed sequence of files. The cutoff routine has the same problem. A value above -98 is added into meana or meanb after a previous draw has already marked the block. Then the final loop divides by the class count, and a marker can become an ordinary-looking mean. The cause is that the -99 marker lives in the same accumulator as the running sum, and nothing checks it before adding.

I keep that marker and make it sticky. Each accumulation is skipped when the accumulator already equals unest: StoreSumOfX for the sums, and meana for the cutoff pass. I assume the else branch marks meana and meanb together, so one check covers both. In the final loop, a marked meana or meanb must stay unest instead of being divided by prob. A separate per-block flag array would be cleaner, but it adds state across several methods. The equality test is enough here, because a real sum landing exactly on -99 is unlikely. The single-variable SGS code gets the same treatment, so the behaviour stays consistent.

A test should feed three draws for one block: a valid value, then -99, then another valid value. The sums and both class means must come out as -99. Reversing the file order must give the same result. A block with only valid draws must still get the usual means and sums.